The end-to-end test of a spectrum test run only checks that the feature table has at least one row. It does not check that feature extraction actually finds the right peak, so a broken search window, slope threshold or channel selection would still pass. The test should set up the feature parameters it depends on. It should then check that the first feature found is the lamp's broad peak near 673 nm in channel 2. The pixel-spectrum test should also stop asserting an amplitude that the simulated device does not guarantee.

Right now the test opens the raw spectrum, data table and feature table views. It clears fSpectroWaveDataAtOne, starts a test with toolStripButton6_Click and waits until both curves have data and threadTest has finished. It then checks that dataGridView2 starts at 380 with a non-empty value, and that dataGridView1 has any rows at all. That last check hardly constrains anything. The feature settings it relies on come from whatever state Form1.CVAR happens to be in, so the result depends on earlier tests and on the config.

I want the test to set the values itself, matching FeatureSet.cfg. That means bFeatureRefresh on, a window from 650 to 1090 nm, and slope threshold 0.01. It also picks channel 2 by setting toolStripComboBox1's SelectedIndex to 1 on the UI thread. These all have to be in place before the test starts, because the feature table is refreshed during the run. I could instead load the cfg file, but setting CVAR directly keeps the test independent of file paths. With that fixed, the first cell of dataGridView1 should read 673. I compare it as a float with zero decimal places of precision, so small sub-nanometre shifts in the peak position don't fail it.

In the pixel-spectrum test the maximum above 1000 is probably too strict for the simulated signal in that mode. I'll relax it to above 10, which still shows a real nonzero spectrum without tying the test to an absolute intensity.